Several test classes each spell out the same long CharacterCreator chain to build a seeded random character, varying only in seed, species, career and XP. Any change to the creation sequence means editing every copy. Tests should share one way to build such characters.

The save/load test builds its character with the full chain: CharacterBuilder with seed 85, SelectSpecies("Human(Reiklander)"), RandomCareer, then the random characteristics, skills, talents, wealth, name, age, height, hair and eye steps, and finally AddXP(3000). SheetPageTests, CareerTests, CoreRulesTests and PreviewTests repeat nearly the same steps. They differ only in seed, in whether species and career are fixed or random, and in XP. I'll add one shared test helper that takes those four values. A null species or career falls back to RandomSpecies or RandomCareer, and XP defaults to 0.

The order of the random calls matters, because the seed drives each roll. The helper has to call them in exactly the same order as every copy it replaces, or seed 85 stops producing the careers the CareerTests comment relies on. The save/load test becomes Characters.Create(85, "Human(Reiklander)", xp: 3000). The same order lets its existing assertions about equipping and prayers keep passing without any other edits.